The database query load tool misbehaves when the Study table has no usable accession numbers. It carries on with nothing to pick from, and each worker's random lookup then reads an entry that was never filled. It should stop at once with a clear message and a failing exit code.

The tool also never releases its resources. The command, the data reader and the database connection stay open for the whole run, and every web service client it creates is left for the garbage collector. Each of these should be released as soon as the run is done with it.

The loader builds a SqlCommand over mDB that selects AccessionNumber from Study. It casts the result of ExecuteReader to SqlDataReader, copies the non-NULL values into the array and stores the count in mNumAccessionNumbers. Neither the command nor the reader is disposed, and mDB stays open after loading. The comments already say why ct can end below the array size: NULL values are skipped, and rows added between the count and the read are cut off. Nothing acts on the case where ct ends at zero.

That zero case is the real failure. The comment in the worker loop spells it out. With mNumAccessionNumbers at 0, rnd.Next(0, 0) returns 0, and the lookup reads index 0 of an array with nothing in it. Every query then runs against garbage or fails, and the tool keeps going regardless. I want the loader to check ct right after storing it. If it is zero, the loader prints "No accession numbers found in database." and calls Environment.Exit(1), which matches how the catch block already exits on a database error. I considered guarding inside the worker loop instead, but that check would run on every iteration in every thread for a condition that is fixed at startup. Checking once where the data is read is simpler. I will also rewrite the worker comment to state the invariant the loop now relies on: at least one number was read, or the tool has stopped.

For disposal, C# using declarations fit here. The command and the reader are declared inside the try block, so both are disposed when that block ends, before anything runs after the try/catch. After the try/catch I close mDB, with a short comment that the accession numbers are all the run needs from the database. That holds only if nothing later in this class touches mDB. I still need to check every use of mDB in the file before I commit to closing it there. On the failure paths, Environment.Exit ends the process anyway, so the close is skipped only where it no longer matters.

The web service clients need the same treatment in three places. The two query paths, including QueryStudyDates, each create a wsb.wsBrowserServiceSoapClient, and the session launch creates a wsSessionServiceSoapClient. Today those variables are typed as the service interfaces, wsBrowserServiceSoap and wsSessionServiceSoap, which probably do not expose Dispose. To use using declarations I have to type them as the concrete clients, so I will switch them to var with using. The clients then close when each method returns. One caveat is that disposing a faulted client can throw from the close itself. That could hide an earlier error, so I need to keep it in mind if those methods ever start catching exceptions.

This tool is not changing alone. The SUID test is being moved to dispose its command and reader as well, and to close its connection through the reader. Another tool starts quoting the user ID and password when it builds the connection string. My changes do not depend on either, but the disposal style should stay consistent with the SUID test.

A test should cover three things. Against an empty Study table, or one where every AccessionNumber is NULL, the tool must print the message and exit with code 1 before any worker starts. With a few rows present, the tool must load them, close the connection, and still run its queries normally, which confirms that nothing after loading needs mDB. Running the browser and session paths repeatedly should no longer leave client channels open.